The chart view's constructor takes a double called numPoints, but the value it carries is a maximum spec and not a count of points, so the name misleads anyone reading or calling the view. "Contructors" is also misspelled in region headers. The naming should say what the values are.

LiveChartsView takes dataCollector, two RangeSpinBox instances and a double named numPoints. It passes that double straight into LiveChartsViewModel. MilliohmMeterView forwards the same value under the same name to both LiveChartsView and MilliohmMeterViewModel. The value is actually a maximum spec, so the parameter should be maxSpec. The constructor's type and position stay as they are, which means every caller compiles unchanged and only the name at the declaration and the forwarding site moves. I also fix the "Public Contructors" region header here and in the sibling views.

I'm keeping this a pure rename with no change in behaviour. I'll update the forwarding in MilliohmMeterView to match. I'll also check that the parameter names on the view models agree, and that no caller passes it by name, since a named argument would break. Because nothing runs differently, I don't need a new test beyond the existing ones still passing.